When a timestamp token's embedded certificates include none whose serial number matches the signer, the token is processed as if its signature were valid, because no signature check runs at all. Such tokens should be rejected instead of having their time-stamp information read and used.

Right now the method pulls every certificate from the token's "Collection" store and calls token.Validate only on those whose SerialNumber equals the serial in the token's SignerID. If the collection is empty, or no serial matches, the loop does nothing and execution falls through to reading TimeStampTokenInfo. A token is then accepted with no signature verification. Validate probably throws on a bad signature, so a failure already stops things. The gap is only the case where the signer certificate is never found.

I'll keep a local flag that is set only after Validate returns for a matching certificate. If it is still false after the loop, I return result early. That value is probably the method's default failure value, so this matches how the method already reports a rejection, rather than throwing a new exception that callers may not expect. The flag also covers the empty-collection case, since that path skips the loop entirely. Tests should check that a token with no matching signer certificate, and one with an empty certificate store, both return that default result, and that a token with a matching, valid signer still goes on to the TimeStampTokenInfo handling.